The UDP server and client scripts build their "any sender" endpoints in a roundabout way. They use throwaway IPEndPoint locals, redundant casts to EndPoint, or needless parentheses before storing the value in a field. This noise makes simple socket setup harder to read. The setup should be one clear assignment per endpoint, with the same behaviour.

In UdpServer, startup creates a local `sender` as `new IPEndPoint(IPAddress.Any, 0)`, then assigns it to `clientEnd` through an explicit `(EndPoint)` cast. IPEndPoint already derives from EndPoint, so the cast and the local add nothing. The local is never used again. The other scripts repeat the pattern. UdpClientA and UdpClient go through a `senderIP` local wrapped in parentheses, and UdpClientB casts to EndPoint inline. I plan to assign `new IPEndPoint(IPAddress.Any, 0)` straight to each field and keep the existing Chinese comments on those lines.

I'm not switching to anything like IPEndPoint.Any or a shared helper. That would go beyond tidying and could alter semantics. Behaviour shouldn't change, because each field still holds a fresh Any:0 endpoint, which the receive threads presumably pass by ref to ReceiveFrom. The thing to check is that the server still receives from any client and can reply to that client's captured address.